The top-customer figures can't be tuned today. Owners want to see the ten biggest spenders either over the past year or over the past six months. When they have also chosen a last-visit date range, only payments inside that range should count. Separately, a store that is being set up or reset has no way to wipe all past orders, order details and payments and have invoice numbering start again at a number it picks. Without that, test sales and old invoice numbers carry over into real use.

The data class already has a GetTop10Orders that fills a dictionary of customer id to whole-dollar sales. It clears the dictionary first, shows errors in a message box and throws nothing. I'd rather not change that signature, because its callers probably rely on it. So I'll add an overload that takes a boolean for one year versus six months plus a from/to pair. A from value of DateTime.MinValue means no range is set. The overload keeps the same contract: clear first, catch and show, close in finally. The period is a fixed SQL fragment picked by the boolean, so only the dates travel as parameters. The range clause is added only when parFrom is not MinValue. Customer_ID 0 stays excluded.

The @from and @to parameters are passed to DbCommand every time, even when the range clause is left out. A test has to run the no-range case against a real database, not just read the query text, to confirm that call actually goes through. Other tests should cover one year versus six months with the same data, and a range narrower than the period.

For resetting orders, TRUNCATE clears the tables outright. DBCC CHECKIDENT with RESEED then sets the orders identity so the next insert gets the requested invoice number. I truncate order_details and payments before orders, because they probably hang off it. Whether foreign keys on those tables allow TRUNCATE still needs a look. The invoice number arrives as a string from the settings screen, so I convert it with Convert.ToInt64 inside the try. A non-numeric entry then ends in the error box and not a crash. The method follows the same DB connect/open/close pattern as the rest of the class.

A test for the reset should insert a few orders, details and payments, call it with a chosen number, and check that all three tables are empty. It should then check that the next order insert gets exactly that number. Callers that offer these options still need wiring, with a confirmation step before the destructive reset. That work is outside this class.